The browser's font-size control does not zoom the page: the requested level never reaches the control. Also, after loading a new URL, page events such as clicks are not bound to the new page. Zoom should work, and events should fire for the page just loaded.

Right now ChangeFontSize calls ExecWB with OLECMDID_ZOOM, but it passes the size as the output argument and null as the input. So the control reads no level and the zoom never changes. OLECMDID_ZOOM takes the level as its input and returns the current level in the output. I swap the two arguments. A test can then read the zoom back with null in and a holder out, and expect 4 after ChangeFontSize(4).

In LoadUrl, Navigate returns before the new document exists, so axWebBrowser1.Document can still be the previous page. The wait loop sees a non-null doc with a body, stops at once and binds to the stale page. I keep the document from before Navigate and skip it in the loop. A first load need not start with a null document, since the test zooms the control before any LoadUrl, so the same skip applies there. The test should load a plain page, send a mouse-up and expect a click event. That pins down that handlers attach to the fresh document.